Saving an "outras saídas de madeira serrada" record with an empty or malformed date throws an exception instead of being refused. Unparseable date text should get the same "Data da Produção RECUSADA !" alert and focus the date field, just as out-of-range dates do.

AntesDeGravar calls Convert.ToDateTime on dataOutrasSaidasMadeiraSerradaTextBox.Text twice, once for the after-today check and once for the before-2014 year check. If the text is blank or not a valid date, that call throws before any check can return false. So instead of a clean rejection, the save path blows up, and the summary comment even warns about it. I'll parse once with DateTime.TryParse into a local and put the failed-parse case first in the same condition. A bad date then falls into the existing branch that shows the red alert, focuses the field and returns false.

Parsing once also removes the duplicate conversion. TryParse uses the current culture, as Convert.ToDateTime does, so valid dates are accepted exactly as before. The doc comment needs updating.

Tests should cover these cases: empty text and garbage text are rejected without an exception, a future date is rejected, a 2013 date is rejected, and today's date passes on to the stock-yard check.